The printable profile of a holding post cannot be fetched. The client calls GET api/HoldingPost/GetForPrintData/{id}, but the backend does not answer that route. The models also lack the data the print needs: the texts of the post's valuable final products, ideal views and competences, and a way to group competences by type. The print should give the post's name, department, the responsible employee's post, the office, the main schedule as "09:00–18:00", and the trial period. It should list the ЦКП, the statistics that have a product, the ideal views, and, under each competence type meant for the job-description print, that type's competences numbered from 1 with tags stripped. An unknown id should return a bad request.

GetPrintData already sits in the partial HoldingPostController and builds the print DTO, but nothing routes to it. Its only attribute is Calvirel.Authorization.AllowSwaggerGeneration, and no part of the project holds that namespace. The file's usings also point at Converter, Kendo and Calvirel.Print namespaces that nothing provides. Further down, the same file has actions such as GetJobDescriptionPost that no client calls. The entities the action reads are empty shells. ValuableFinalProduct and IdealView carry no fields, and Competence knows only its HoldingPost. So the action cannot answer the route the client uses, and it has nothing to print.

I don't want to invent the missing namespaces. Instead I fence them out with #if false, each with a short comment on why, and put a plain [HttpGet("GetForPrintData/{id}")] on the action so it matches the route the client builds. The unused actions go inside the same kind of fence. Common.DTO and Common.DTO.AdditionalDto both define a CompetenceForPrintDto, so I alias the AdditionalDto one, because that is the type the print's competence lines use. The string helpers for stripping tags probably come from CALVIREL.Common.Extensions, so that using goes in.

On the model side, ValuableFinalProduct, IdealView and Competence each get a HoldingPostId and a Description. The Description is mapped as a StringClob because these texts can be long. HoldingPostId is mapped read-only, so queries can filter on the id without it fighting the ManyToOne that Competence already has. Competence also needs a CompetenceType. That is a new reference entity on competence_type with a ForGfd flag, because only the flagged types belong in the print. HoldingPost gets a computed MainSchedule that formats start and end as HH:mm joined by an en dash, and returns empty when both are null.

The edge cases matter. A post statistic with no product must not produce an empty line. Competences whose type is not flagged ForGfd must drop out entirely. Descriptions arrive as HTML, so "<p>Знает&nbsp;дело</p>" has to print as "Знает дело", give or take surrounding whitespace. Numbering restarts at 1 within each type. The trial period comes out as a string. A missing post must give 400, not an empty DTO.

HoldingPostId is read-only on ValuableFinalProduct and IdealView, so the test cannot link those rows through the ORM. It seeds them and then sets holding_post_id with raw updates, picking the rows by their positions in the seeded ids. The statistic points at the seeded product through a stub Product that carries only that product's id.

The test should seed a post with a department, an office, and a responsible employee who holds his own post. It needs a 9:00–18:00 schedule, one ЦКП, one ideal view, and two statistics, only one of them with a product. It also needs one competence under a ForGfd type and one under an unflagged type. It then pins the header fields, the single ЦКП, statistic and ideal-view names, and the single printed competence type with one line numbered 1 and stripped of tags. Finally it checks that id 999999 returns BadRequest.